On this form, typing an article code for a responsibility article, or picking a supplier from the supplier grid's search button, uses a state filter value that is not the one meaning "all states". The state-filter values used across lookups are being brought onto one uniform "Todos" (all) convention. These calls should follow it, so that no record is wrongly left out and behaviour matches the other forms.

The form has two lookups. The code-entry handler calls `CargarArticuloXCodigos` with `Tipos.Responsabilidad` and `Estados.Ninguno`. The click handler on `dgDatosProveedores` cells calls `BusquedaProveedores(0, GIdEmpresa, Estados.Ninguno)`. Other forms are moving the same kind of calls from `Ninguno` or `NADA` to `Estados.Todos`. So "Todos" looks like the agreed way to say "don't filter by state". `Ninguno` is probably obsolete or ambiguous now. I still need to check how the BLL reads it, because it could mean "no state" rather than "any state", and that would quietly drop records. I'll switch both calls to `Estados.Todos` on `clsInfoArticulos` and `clsInfoProveedores`. I won't invent a local default for this form.

I'll leave the literal `0` as the supplier-type argument. Other forms pass `TipoProveedor.Todos`, but I don't know if `0` maps to that. Changing it would be a separate decision. Other forms also swap `TiposUsados.No` for `Nuevo`, but that doesn't touch these two calls. I'll search the rest of the form for remaining `Ninguno`/`NADA` filter uses. A test should show that an inactive responsibility article is still found by its code, and that inactive suppliers appear in the search grid.